In the Readings form's load handler, the two fonts are held in locals named f1 and f2. Those names don't say which controls use which font, so the font-update loop is hard to follow. Give them descriptive names so the code reads clearly, with no change in behaviour.

Readings_Load builds two bold fonts from the form's Font. The first is 1.2 times the base size and the second is the base size. It then walks Controls and the children inside them. A child whose exact type is ListView gets the first font, and one whose exact type is TextBox gets the second. The locals are called f1 and f2, so a reader has to follow them down to the assignments to learn that one is for lists and one is for text boxes.

I'm renaming them to listFont and textFont. It is a purely local rename. The constructor arguments, the GetType() comparisons and the traversal stay as they are, so behaviour can't change. I considered other cleanups the code invites, such as disposing the fonts or switching to "is" checks, but I'm leaving them out so this stays a readability fix. Nothing outside the method refers to these locals, and there's no behaviour for a test to pin down beyond the build succeeding.